Number formatting has two faults. An expression that evaluates to a whole value, with no digit count set, prints as "-3.0" when "-3" is wanted. In Fortran style, an exact power of ten such as 100 should print as "10**2" but comes out wrong.

The decimal path sets unspecified digits to -3, then sets trimZero to digits < 0 before taking the absolute value. The expression test shows the effect: a whole result prints as "-3.0" instead of "-3". The sign test looks inverted relative to how trimZero is used afterwards, so I am flipping it to digits >= 0 rather than adding a special case for whole numbers. The existing expression test pins the old "-3.0" output, both alone and in the "%e = %v" form, so both expectations need updating to "-3". Other callers that pass explicit or negative digit counts probably also change their trailing-zero behaviour, and they still need a look.

In the Fortran path, when the mantissa is exactly one, the else branch always writes "1". When expo > 0 it then writes "10", so 100 probably comes out as "110**2" and not "10**2". The "1" should appear only when expo == 0, where nothing else follows it. I will add a test that formats a NumberRef of 100 with style "ft" and expects exactly "10**2".